The reflection helper caches a property lookup by type and property name only. A property first found with one set of binding flags is then returned for any later call on that type, even when the later flags would not find it. The lookup should honour the flags passed, so callers get what they ask for.

Right now the static _objectCache holds one inner table per type, and that inner table is keyed by property name alone. The first call that finds a property stores its PropertyInfo under the name. Every later call for that name on that type returns that PropertyInfo straight away and never calls GetProperty with the new flags. So a non-public or static property found once under the broad defaults would still come back for a caller asking for public instance members only. The class comment even says the cache is shared by all flag sets, which records the problem.

I could drop the cache, or check the cached PropertyInfo's accessibility against the flags. Putting the flags into the key is simpler: the inner table's key becomes the property name joined with the flags value. The two-level layout stays, and so does the behaviour of caching only successful lookups. A missing property is still searched again on each call. The class summary and the inline comment need updating. A test should look up a non-public property under the defaults, then look up the same name with public-only flags, and expect it to count as not found.